In the tile maximize/minimize handler for client panes, the local variables that hold the chart, timeline and web map controls are all called "todo", which tells the reader nothing. Give each one a name that matches its control type, so the branches read clearly and match the similar handlers elsewhere.

Today the handler checks whether contenido.Children[0] is a UcChart, UcTimeLine or UcWebMap. In each branch it casts the child into a local named todo and calls maximizar() when TilePane.IsMaximized is true, otherwise minimizar(). The name is the same in all three branches and describes nothing. The same pattern shows up in other modules under other vague names, gyn and obj. I want chart, timeLine and webMap in this file and in those sibling handlers, so the three places read the same way.

This is a rename only. The type checks, the casts and the maximize/minimize choice stay exactly as they are. That includes the sibling that calls minimizar() when currentTile.IsMaximized is true, which I am not touching here. Each name is scoped to its own block, so there is no clash.

Building the project is the real check. An existing test or manual pass that toggles a tile holding each control type should behave the same as before.